The launcher opens straight onto the Play page and never asks who is playing. It should open on a sign-in screen, with account registration, when the login shell is enabled and no valid saved session exists. A returning player whose saved session is still good, or who chooses the classic start, should skip sign-in and land on Play as before.

Right now, startup builds the main window with CreateShell(config, openUrl). That takes only the config and a URL opener and always wires in the Play, patch notes and settings pages, so no account is involved. To choose a home page, the shell needs the auth service and the config service, which the login view uses to remember the account name. I create a LauncherAuthService from a TokenStore over the app paths, with the account API base read lazily from config. Before building the shell I await RefreshAsync, so a stored session whose access token has expired is renewed rather than wrongly treated as missing. CreateShell then gets the login page only when LoginShellFlag is enabled and HasStoredSession is false, and null otherwise. That way the main view model can fall back to Play.

CreateShell's signature grows, so the existing shell tests need a helper that builds a signed-out auth over a throwaway folder. The nav-rail test has to force the classic "v1" shell, or it would land on login. New tests should pin down four things: login is the home when nobody is signed in, a wrong password is refused with the English message, a right password lands on Play, and a stored session skips login until Logout, with the remembered name still filled in. Register needs two more tests: one showing that a password mismatch is refused before any backend call and that a valid form creates the account and signs in, and one showing that a taken name shows the backend's refusal.